The logging class carries more entry points than the code uses: a level check, `string.Format`-style overloads for every level, a whole `Info` level of helpers, and a separate exception overload of `Error`. The surface should shrink to the plain-message calls that are actually used. Nothing that still calls in should break, and messages should be filtered and routed to `Sink` exactly as before.

Today every level has a plain `Write` overload and a `params object[]` overload that goes through `WriteFormat`. `WriteFormat` checks `MinLevel` and then calls `string.Format` only when arguments are present. `IsEnabled` repeats the same `level >= MinLevel` test. There is also `Error(Exception)` next to `Error(object)`, and both write `ToString()` at Error level. This runs alongside other trimming of unused members, so I plan to delete the format overloads, `WriteFormat`, `IsEnabled`, both `Info` helpers and `Error(Exception)`. I keep `Trace`, `Debug`, `Warn` and `Error` with a string, `Error(object)`, and the navigation helpers, all of which go through `Write`, and `Write` keeps its own `MinLevel` check.

I prefer deleting over rerouting the format overloads through `Write`, because keeping them would only preserve API that nothing calls. Dropping `Error(Exception)` changes no behaviour: such calls now bind to `Error(object)`, which null-checks and calls `ToString()` the same way. The risk is compile breaks. Any caller that passes format arguments, calls `Info`, or calls `IsEnabled` will no longer build. I still need to search the project and fix those callers, probably by formatting at the call site or moving them to another level. A test should show that `Error(someException)` still sends its `ToString()` to `Sink` at Error level, and that messages below `MinLevel` are still dropped.